When staff move from one person to the next, the Face ID status can be wrong. A slow lookup for the previous person can finish late and show that person's Face ID state on the new person. The old person's face info also stays in place until the new lookup returns. When the lookup fails, nothing tells staff. The Face ID status should always belong to the person on screen, and a failed load should say so.

Right now, when a person is set, a BackgroundWorker's DoWork blocks on a Task.Run that calls SafrApi.GetPersonByContactSys. It then writes _personFaceInfo and _hasFaceId directly from the worker thread. RunWorkerCompleted only raises the notifications, FaceRegStatus among them. There are three problems. The fields keep the previous person's values until the call returns, so the bindings can show stale data. A lookup started for an earlier user can finish after _currentUser has moved on, and it overwrites the fields for the wrong person. An exception skips both assignments without anyone being told, and the notifications still fire.

I'll clear _personFaceInfo and _hasFaceId before starting the worker. DoWork will only put its result into e.Result. RunWorkerCompleted runs back on the UI thread, so that is where I assign the fields. It first checks that the captured user is still _currentUser and returns if not, so a late result changes nothing. If e.Error is set, I show a yellow message through MainWindow.GetInstance.SetTextMessage and leave the fields cleared. Either way the notifications still fire, so the bindings show the cleared state. Checking identity against _currentUser is simpler than a cancellation token, because the blocking call can't be cancelled anyway. A test should switch users quickly with the first lookup delayed, and confirm that the second user's status wins and that an error shows the message.